The "unset" date for assignment group effective and expiry dates is written as a hand-built `new DateTime(1, 1, 1)` in the group class and again in the setup applet's expiry check. It should be expressed once, in the conventional framework way, so readers see plainly that it means "no date."

Today `ProjectInspectionAssignmentGroup` fills `EffectiveDate` and `ExpireDate` with `new DateTime(1, 1, 1)` when the row column is null, and its doc comment describes that value. The setup applet builds its own local `end` with the same constructor and compares both dates against it with `CompareTo(end) == 0` to treat them as unset. The value is `DateTime.MinValue`, so nothing about the meaning changes. What is wrong is that the sentinel is spelled out in more than one place, which hides its purpose and lets the copies drift apart.

I use `DateTime.MinValue` both where the dates are assigned and where they are compared, and I update the doc comment to match. That lets me delete the local `end` from the applet. I prefer the framework constant over a project-level constant or a nullable `DateTime`. Changing to nullable would alter the interface and every caller, which is beyond this tidy-up. The visibility rules stay as they are: effective date unset or on or before now, and expiry unset or strictly after now. A test should check that null columns produce `DateTime.MinValue` and that such groups are still shown. Other readers of these properties probably also compare against a literal and still need a look.